Logging in twice on the same database object gives wrong answers. Rows left from an earlier successful login make a later failed attempt report success, and they also leave the earlier user's details in place. Each login attempt should be judged only on its own result.

Both login paths run the stored procedure through DtALogin.Fill(DsGlobal, "Login") and then treat any row in DsGlobal.Tables["Login"] as success. The first path checks the password, with @SecuAD set to 0. The second matches on the login name alone, with @SecuAD set to 1. Fill appends to the table and never empties it. So after one good sign-in, a wrong password still finds rows and returns true. Whatever user fields are then read from that table probably come from the stale first row. The current test hides this by clearing the "Login" table by hand before it checks the inactive user. The fix belongs in the method itself, not in each caller.

I'll clear the "Login" table right before each Fill in both paths. The comment implies Fill may be what first creates the table, though, so Tables["Login"] could be null on the very first call. I need to confirm the table is defined in the DataSet up front, or else guard the Clear. The test should stop clearing the table manually. It should log in successfully first and then assert that a bad password fails. After the domain login it should check that IdUtilisateur matches the new user.